The camera follow script throws a null reference error when no object tagged Player exists, both in Start after its five-second wait and in Update on every frame. Scenes without a player should run without errors, and the camera should pick up a player whenever one appears.

Start in SmoothFollow waits five seconds, then reads GameObject.FindWithTag("Player").transform without checking the result. Update does the same whenever target is null. If nothing tagged Player exists, FindWithTag returns null and reading .transform throws. In Update that error repeats every frame until a player appears. In Start the throw ends the coroutine before PlayerPrefs.SetString("Road", "Points") runs, so that preference is silently never set.

My fix is to guard each assignment on FindWithTag returning an object and leave target null otherwise. Update keeps retrying each frame, so a player spawned later still gets picked up. I'm not adding a cached or one-time lookup because the per-frame retry is what handles late spawns. Calling FindWithTag twice per attempt costs a little, but it keeps the change minimal. The Start comment needs rewording since a player is no longer required. A test should load a scene with no Player tag and confirm there are no exceptions and that the Road preference is still written. It should then spawn a Player and confirm target gets assigned.